The Android components and the main page still look up old resource names (activityContent, MessageView, PreloaderFullScreenView, activity_main, mainWebView, notification). The layouts and IDs now use shorter names, so these lookups no longer match. The code should reference the current names so that messages, the preloader, the main page and notifications keep working.

Right now this message component gets the activity's root LinearLayout through Resource.Id.activityContent. It inflates Resource.Layout.MessageView and then finds its Container, Text and Button children by tag. The resources have been renamed: the root container is Main, the message layout is Message, and the preloader layout is Preloader. The main page sets Resource.Layout.Main and finds Resource.Id.MainWebView. The notification icon becomes Resource.Drawable.Icon. Any place that still uses an old name will stop compiling against the generated Resource class, so every caller has to move to the new names together. That includes the preloader, the main activity and the push receiver, not only this file.

The tag-based lookups don't depend on resource IDs, so they stay the same. I still need to check that the new Message layout keeps the Container, Text and Button tags. The new host tests already find the web view through Resource.Id.MainWebView. A test should start the app, trigger a message, and check that the popup shows its text inside the Main container.